The tutorial window tests leave the guide steps untested. In a non-release build the tutorial should first point at the guide button, then point at the recorded-move arrow while the guide button is locked. Once the player taps that arrow, the tutorial should finish, the window should close and the button should work again. Nothing checks any of this today.

The existing goal/worker/targets test is also fragile. It taps the worker on a level with nowhere to drop it, and it expects each step change to land on the very same frame. It should run on a level where the worker really takes the tap, and it should allow a few frames for each step to change.

Today `TutorialWindowTests` checks whether the window is up through a private `Showing` helper. That helper reads the `TutorialWindow`'s own `IsShowing()` flag, because a step opened from the previous step's callback is left off the window manager's open list. The goal/worker/targets test builds on `LevelHost.SmallLevel`, taps piles and the worker with `level.Tap`, and asserts `TutorialKit.Step` straight after each tap, as if every transition happened on the same frame.

The worker part of that test is on weak ground. The worker only takes a tap where there is somewhere to drop it, and the small level probably offers no such place. So I move the test onto `DragDropTests.WithMill`, which puts a mill on the map. I add a comment at the build saying why, so nobody moves it back.

I also stop asserting steps on the same frame. After the tap on the first pile I wait with `level.RunUntil(() => TutorialKit.Step == "Worker", 5)` and then check the highlight count on its own line. The "Both" and "Done" steps get the same treatment. A bound of 5 is enough to allow one or two frames of delay, while a transition that never fires still fails. For the worker I send the click through `TestInputManager.Click` at the worker's position plus `Vector3.up * 0.4f`, not through `level.Tap`. I assume the centre point `Tap` uses does not reliably land on the worker's clickable area, so the point sits a little higher.

I drop the local `Showing` helper in favour of the shared `level.IsShown<TutorialWindow>()`, which the dialogue and recorder tests use as well. The catch is the reason the local helper existed. I still need to confirm that the shared check reports a window opened from a previous step's callback as shown, for example by reading the window's own flag. If it only consults the window manager's open list, the Worker-step assertion would fail for the wrong reason.

The new test covers the guide steps. The FSM waits for `ON_GAME_STARTED`, then `GuideCheckGameVersionFSMProvider` branches to "Guide" on `GUIDE_TUTORIAL` or to "Skip" on `SKIP_GUIDE_TUTORIAL`. "Guide" runs a `TutorialGuideFSMProvider` that should show `Arrow/Arrow4` over the guide button. "Arrow" runs the same provider with `ShowArrow` and `LockGuideButton` set. The test builds on `TutorialKit.RecordedLevel` so the level has a `LevelRecButton` and a `RecArrowAnimation`. It clicks the guide button with `Program.Click`, expects "Arrow" with the window still shown and the button not interactable, then taps the rec arrow. Finally it waits for "Done" and checks that the window is hidden and the button is interactable again.

The edge cases are what this test should pin down. It asserts "Guide" rather than "Skip", so it relies on the test build counting as non-release; if that assumption changes, the failure will show at the first step. The unlock after "Done" matters as much as the lock, because a guide button left dead after the tutorial would be a real regression. The window must stay shown across the chained Guide-to-Arrow transition, which is exactly the callback-opened case the old helper was written for. The two `RunUntil(() => false, 2)` waits give the scene a couple of frames to settle before the assertions.